The procedural texture builders carry small readability problems. The smoke and ring generators create the texture through a throwaway local before storing it in the cached field. The planet surface code checks for Earth by comparing a cast integer against 0, which hides which body is meant. I want these spots to read plainly, with no change in the textures produced.

The smoke and ring getters share one lazy-cache shape. They return _smoke or _ring if it is already set, and otherwise build a 128×128 RGBA32 mipmapped texture with clamp wrapping. Today each one puts that texture in a local t and copies it straight into the field. The local adds nothing, so I assign the new Texture2D, with its initializer, directly to _smoke and _ring. Any later uses of t in those bodies, such as setting pixels or applying, probably need to switch to the field. I still need to check that nothing further down still refers to t, or the file won't compile.

In the surface colour loop, the Earth branch tests (int)s == 0 and relies on a comment to say which body that is. I compare s against SiteId.Earth instead. The behaviour matches only if SiteId.Earth really has the value 0, which I have to confirm in the enum, because the noise seeds already use (int)s * 30f. I leave those seed casts alone, since changing them would alter the patterns. No new tests are needed. A check that the generated smoke, ring and Earth textures are identical to today's output would pin the change down.